Guide quest rewards do not work end to end. The quest-type enumeration has several extra names for what should be just two kinds, the main guide quest and the guild guide quest, and different parts of the client compare against different names. A finished guide quest reported by the game server is therefore not handled as the guide or guild quest it is, and claiming the reward from the guide quest form does not reliably ask for or show it. The client should use one consistent pair of quest types, and the reward flow should be covered by a test.

Today eQUEST_TYPE has QUEST_GUIDE and QUEST_GUIDE_GUILD, plus GUIDEQUEST, GUILD, MAIN, QUEST_TYPE_GUILD, QUEST_TYPE_MANAGEMENT and SUBGUIDEQUEST. Each of these is its own enum value, so two names that mean "guild guide quest" never compare equal. CGuideQuestManager picks guild versus guide data by testing for QUEST_TYPE_GUILD, and GetQuestInfo_MenuType maps the menu to QUEST_TYPE_GUILD or QUEST_TYPE_MANAGEMENT. The User reward path passes SUBGUIDEQUEST and GUIDEQUEST to Process_RewardGuideQuest. The protocol handler that looks up the reward table checks QuestType against MAIN and GUILD. None of these checks use the names the server's notice uses, which are QUEST_GUIDE and QUEST_GUIDE_GUILD.

That is the root cause. When a guild guide quest notice arrives with QUEST_GUIDE_GUILD, the manager's test for QUEST_TYPE_GUILD fails. It probably falls into the else branch and treats the guild quest as the main guide quest, overwriting it. When the protocol code builds the reward, neither MAIN nor GUILD matches, so no table row is found.

I could keep the aliases and widen every comparison to accept both names. That keeps a trap in place, because the next reader will pick whichever name looks right. The cleaner fix is to standardise on QUEST_GUIDE and QUEST_GUIDE_GUILD, since those are what the wire carries, and delete the six extra members. Every comparison in the guide quest manager, the User reward helper and the protocol reward lookup then switches to that pair. With the members gone, the compiler flags any use I miss elsewhere.

Removing members shifts the numeric value of HERO_COLLECT and MAX, because they come after the deleted entries. I still need to check whether HERO_COLLECT's number is sent to or compared with the server, or stored anywhere, so that the shift doesn't break something quietly. The order of the guild-first, guide-second check in the User reward helper stays as it is; only the names change.

The test should drive the whole flow through the fake game server. It resets the guide quest manager and closes the item reward view, so a visible view afterwards can only come from this flow. It then sends two notices: a main guide quest, number 3, complete; and a guild guide quest, number 7, not complete. The first check is that the guide quest keeps number 3 and is complete, while the guild quest holds 7, so one kind does not overwrite the other. Next, it opens the guide quest shortcut form and clicks its reward button. The packet the server receives must be a guide quest reward request carrying quest number 3 and type QUEST_GUIDE. Finally, the server answers with a successful reward ack, and the item reward view must be visible.

I'm also tightening the existing purchase test, which already asserts the reward view is visible at the end. Right now that view could still be open from an earlier test, so the assertion proves nothing. Closing the view before the purchase request makes the check depend on the purchase answer itself.